The level-six two-star test fails now and then for no real reason. Some zombies chase the jeep itself, and while the test waits for the timer to drop below twenty seconds they can wear the jeep down. The run then ends in game over instead of a win. The test should still check the two-star outcome but should not be flaky because of this.

Right now the test launches level six, waits, holds FireBT until Car.KillCount reaches 55, then releases fire. It asserts that Timer.timer falls below 19.9 within 60 seconds, fires again, and asserts that the LevelComplete screen appears within 10 seconds. While fire is released, zombies that go after the jeep itself can end the run. Then the timer assertion or the LevelComplete assertion fails even though the star logic is fine. That is noise, not a regression.

I'll move the play-through into a helper that returns whether the attempt gave a win with under twenty seconds left. Inside it, the kill-count assertion stays, but the timer wait and the end-screen wait become plain waits. The end-screen wait should stop on either LevelComplete or GameOver, so a lost run doesn't sit out the full 10 seconds. The helper checks that LevelComplete is shown and Timer.timer is below 20. The test retries up to three attempts, then asserts LevelComplete is shown, StarScore6 equals 2, and stars two and three read "star" and "no star". I'm not making the zombies less aggressive, because that would change the game rather than the test.

One edge case: a win with too much time left returns false and retries. That's harmless, since the final assertions still pin down the two-star result.